The drop-down list control's option list does not work. The grid that backs it swallows every command key, so neither the arrow keys, Enter and Escape nor any other key reaches normal grid handling. There is also no shared setup for how the list should look and behave. We need a ready-made option list: read-only, with no column or row headers, full-row selection, horizontal lines only, vertical scrolling and a white background, with the selected row shown in blue with white text. The arrow keys, Enter and Escape should reach the drop-down's own key handling. Every other key should behave as it normally does.

Today DataGridViewExt overrides ProcessCmdKey to return true unconditionally. Windows Forms then treats every command key as handled. The grid's own processing never runs, and handlers attached to KeyDown never see Up, Down, Enter or Escape as command keys. The drop-down list attaches a DataGridView_KeyDown handler to the grid to move the highlight, confirm a choice or close the popup, so this blanket swallowing breaks it.

I plan to stop returning true blindly. For Up, Down, Enter and Escape (checked on keyData masked with Keys.KeyCode, so modifiers don't matter), I build a KeyEventArgs and call OnKeyDown first. If the handler sets Handled, I return true. Otherwise the key falls through to base.ProcessCmdKey, and so does every other key. Grids that don't handle those keys keep their default behaviour. Ignoring the keys entirely, or routing everything through KeyDown, would either lose navigation or double-dispatch keys the grid already handles. One thing to check: if the handler does not set Handled, the base path may raise KeyDown again for the same key. The drop-down handler should therefore mark the keys it consumes.

The drop-down also needs its grid configured the same way each time, so I'm adding a static CreateDropDownList(itemHeight) factory. It sets no autogenerated columns, no adding, deleting or resizing, ReadOnly, single selection, hidden headers, no border, single horizontal cell borders, full-row select, a vertical scroll bar only and Dock fill. Row height comes from the parameter. The cell colours are white, grey (96,96,96) text, and a blue (32,157,250) selection with white text. The drop-down control builds its list with this factory. Tests should pin down three things: arrow, Enter and Escape reach KeyDown handlers and are consumed only when marked Handled; other keys, such as Tab, still get normal processing; and the factory's properties match this spec.